Loading a message file can corrupt or half-replace the message tables. The JSON parse runs on a pool thread and writes straight into the live message array, tag index and string dictionary while the main thread may be reading them. When parsing fails, for example on a duplicate message key, the tables are left partly filled, and onLoaded still fires. Loading should swap in a complete new set of tables only when parsing succeeds, and on failure should leave the previously loaded data fully intact. Strings from earlier files must still accumulate as they do today.

Right now the load coroutine copies res.text and queues FillDictinary on the ThreadPool. FillDictinary calls tag2index.Clear(), allocates a new msgDataArray, and fills both from the "dic" object, adding entries to stringDic as it goes. All of this happens on the pool thread, against fields the main thread reads. A failure partway through, such as tag2index.Add throwing on a duplicate key, is caught and logged, but the index has already been cleared and partly rebuilt, and the array has already been replaced. The existing comment before onLoaded says as much: callers must cope with partly filled tables.

The root cause is that parsing and publishing happen in one step on the wrong thread. I'll split it in two. A static ParseTables builds fresh local tables: a new array, a new tag-to-index dictionary and a new string dictionary. Being static, it cannot reach instance state, so it is fit to run on the pool thread. The lambda writes its results into locals captured by the coroutine. Once the coroutine sees the work has finished and no exception message is set, it calls ApplyTables on its own thread. That method assigns msgDataArray and tag2index directly and merges the new strings into stringDic key by key. Merging keeps the current behaviour where strings from earlier files stay and only matching keys are replaced. Replacing stringDic wholesale would quietly drop those earlier strings. A lock around the shared fields would also work, but readers would still see half-built tables while parsing is under way.

FillDictinary stays as a synchronous wrapper that parses and then applies. Other callers may still use it; that needs checking, though it is probably the case. The error path still calls onLoaded, so I'll update the comment to say the tables now keep their previous contents. I'll also update the duplicate-key comment in the parsing loop. One edge case: on a failed first load, the tables keep whatever they held at start-up, so code in onLoaded must still handle empty tables.

A test should load a valid file and then a file with a duplicate key. It should check that msgDataArray, tag2index and stringDic are unchanged after the second load and that onLoaded was still called. A second case should load two valid files and confirm that strings from the first remain while the message index reflects only the second.